In the sales order row editor, changing a row's shipping date only updates the row, and the production counterpart of the order is never moved. The order editor also cannot change a row's date itself without setting off that same handling again. Beyond dates, a row gives no way to re-read its price from the customer's sales catalog after the order changes. It also has nowhere to keep the advance invoice row it is delivered against or its lead-time check result. Rows need to stay consistent with production, pricing and lead-time warnings.

Today the row view model's `ShippingDate` setter writes `Model.Entity.ShippingDate`, raises its own change notification and refreshes `ShouldWarnDateEditor`. Nothing reaches the owning list, so the order editor never learns that a row's date moved and cannot shift the matching production date. `SetCollectionItemShippingDate` goes through the same setter. If I only added a callback to the editor inside that setter, then whenever the editor moves rows itself it would call back into itself, and that probably loops or repeats work.

So I'll split the setter in two. A write-only `SilentShippingDate` does the entity write and the notifications. It raises `nameof(ShippingDate)` so bindings still refresh, and it also raises `ShouldWarnDateEditor`. The public `ShippingDate` setter uses it and then calls `UpdateProductionDate(this, value, true)` on `SourceInnerEditableListViewModel`, cast to `SalesOrderRowsInnerEditableListViewModel`. The cast is null-conditional, so a row outside that list just updates silently. Code in the editor that moves rows should use the silent setter. `UpdateProductionDate` on the rows list must exist with that signature, and I still need to check what its boolean means. `SetCollectionItemShippingDate` keeps going through the public setter, so it now notifies the editor too.

For pricing, `SetPrice` takes the order from the list's `FatherEntity` and falls back to `Model.Entity.Order`. It returns early if there is no order or `ProductId` is 0. It asks `SalesCatalogRowHelper.GetSalesCatalogRowLotPrice` for a price using `InvoiceCustomerId ?? CustomerId`, the row currency (defaulting if null), the product, the quantity and the order date for both date arguments. A zero result counts as "no catalog price" and leaves the existing price alone, so a genuinely zero catalog price can't be applied. That seems acceptable. When a price is set, I notify through `Model` with `nameof(SalesOrderRow.Price)`. This needs the `ERP.Domain.Helpers` and `ERP.Core.Helpers` usings.

I'll also add two plain pieces of state. One is `AdvanceInvoiceProductTransactionRowId`, an auto-property with no notification. The other is `ShippingDateMasterErrors`, which notifies so the lead-time check can be shown beside the row. Tests should check that the public setter calls the list exactly once and the silent setter never does. Both setters should raise `ShippingDate` and `ShouldWarnDateEditor`. `SetPrice` should use the invoice customer when one is set and keep the price when the catalog returns zero.